In the device tests, the sample BioPotential channel configuration sets its coupling with a bare numeric cast, `(CouplingType)1`. Readers cannot tell which coupling mode is meant, and the value would silently change if the enum were reordered. It should name the intended coupling member explicitly.

The test helper switches on a channel type name and returns a populated configuration. For "BioPotential" it builds a BioPotentialChannelConfiguration with channel index 3, gain 4, GSR operation mode and 16-bit resolution. Coupling is the only field set by casting an integer, `(CouplingType)1`, while the neighbouring fields use named enum members such as BioPotentialChannelMode.GSR and TransitionSensitivity.Level. The cast hides intent. If CouplingType's members were reordered or renumbered, the fixture would quietly pick a different mode, or an undefined value, and still compile.

I want to replace the cast with CouplingType.AC. That assumes AC is the member whose underlying value is 1, so I still need to check the enum definition. Otherwise serialization or round-trip assertions that compare against this fixture could change. Nothing else in the helper needs touching. The existing tests that consume this configuration should pass unchanged, and they already pin the coupling value through whatever equality or serialization checks they run.